Every confirmation prompt on the order card (status change, print, refund) creates a hidden topmost window to own the message box and never releases it. The order reception program stays open for long shifts and staff click these buttons constantly, so these leftover windows pile up and hold onto system resources for the life of the process. I want each prompt's helper window cleaned up once the user answers. Prompts must still appear on top of other windows, and the Yes/No behavior of each button must not change.

Each of button_ChangeStatus_Click, button_Print_Click and button_Cancel_Click calls MessageBox.Show with a freshly built Form with TopMost set to true as the owner. That keeps the dialog in front of other windows, but the Form is created inline and never disposed. Nothing closes it, so its resources stay allocated until the finalizer eventually runs, if it runs at all. With many orders a day this is a steady leak in a process that is meant to stay up for a long time. The ShowMessage helper elsewhere in the project has the same pattern and is being fixed in the same pass.

My fix is to hold the owner Form in a local variable, store the dialog's result, dispose the owner, and then test the stored answer. Disposing before the Yes branch means the helper window is gone before the state change, the card update or the userPrintButtonClick-style handlers run. So a slow or failing handler cannot keep it alive. A using block, as in ShowMessage, would also work and would release the Form even if MessageBox.Show threw. But it would either wrap the whole branch or need the same captured result, so I capture the answer and dispose right away. The Korean prompt texts, the caption, the buttons and the refund and state logic all stay the same.

A test should confirm three things. Answering No on each button leaves the state and the handlers untouched. Answering Yes still advances the state, or prints, or sets OrderStatus.Refund and disables both buttons, as before. Clicking many times in a row does not grow the process's window-handle count. Other places in the project that pass an inline TopMost Form to MessageBox.Show probably still need a look.